Pen thickness and eraser settings are handled inconsistently across the ink window and its edition menus (2016, A01, A03). The pen-width handler writes the width straight into several shared drawing-attribute objects. The eraser buttons pass hard-coded editing modes and sizes instead of going through the window's own eraser-type handling. The edition menus ask a shared registry helper for the current thickness index rather than the ink window that owns that state. As a result, the chosen thickness and eraser kind can drift out of step between the window and the menus. All of these paths should use one source of truth.

Right now `SetPenWidth` writes the width into `RegiHelper.Instance.PenWidthS`, into `RegHelperCom.MainPaletteDrawingAttributes` and into `canvas.DefaultDrawingAttributes`, then calls `SyncEditionMenus`. That function reads the thickness index from `RegHelperCom.Instance.getPenthicknessIndex()`. The eraser entries in the command table call `SetEraser` with an `InkCanvasEditingMode` and a literal size: 5, 10 or 20 for erase-by-point, and erase-by-stroke for the object eraser. So width and eraser state are set in several places, and the index the menus see comes from a helper that may not reflect the window's own pen state.

I want the window to own this state. `SetPenWidth` should delegate to the window's existing `SetPenThickness7`, and `SyncEditionMenus` should read the index from the window's own `getPenthicknessIndex`. The eraser buttons should go through an eraser-kind setter keyed by code. Half, normal and double map to "1", "2" and "3", and the object eraser maps to "4". `btnEraserGenuine` shares "2" with normal. I need to confirm that `SetPenThickness7` still updates the canvas and palette attributes and `PenWidthS` the way the inline code did. Otherwise the visible stroke width or the saved setting could regress. I also need to confirm that the kind codes match the point sizes the buttons used before. I am routing through existing window methods rather than patching each dictionary entry, so there is one path that stays consistent.

The edition menus' `pageCountInit` must stop calling `RegHelperCom.Instance.getPenthicknessIndex()` and call `PowerInkWindow.Instance.getPenthicknessIndex()` instead. That means `Instance` has to be set before those menus initialise. A test should pick each width and check that the canvas attributes and every open edition menu agree. It should also press each eraser button and check the resulting editing mode and eraser size, including that the object eraser erases by stroke.